In the GuildTuitu branch of the squad controller, the enter request is held in a local named `euff`. The name says nothing about what the variable is, which makes the code harder to read and maintain. The local should get a clear, descriptive name, and the request that gets sent must stay exactly the same.

In the GuildTuitu case, the code stores the fighting list on GameData.MY_GUILD.GuildTuitu. It then builds a cs_guild_tuitu_enter message, fills its heros list with hero_in_war entries, and sends it with SendProtoMsg under CS_GUILD_TUITU_ENTER. Each entry gets a position counting up from 1 and a uuid, and empty slots are included with an empty uuid. The message local is called `euff`, and what that name means is unclear. I'll rename it to `request`, which matches its role, and update both places it is used: the Add into heros and the SendProtoMsg call.

This is purely a rename. The loop, the position counter j, winfo and the message contents all stay as they are. The name `request` is not scoped to this case block; all case blocks in the same switch share its scope. So I need to check that no other case already declares a local named `request`, or the code won't compile. No behaviour changes, so there is no new test to write. A compile plus a quick check that guild tuitu entry still sends its heros is enough.